When a model object such as the RTSUPPLIER entity arrives through WCF data-contract deserialization, every property the serializer fills in gets its modify flag set to true. The object then looks as if the caller edited every field, even though nothing was touched. Updates built from those flags can write back columns the client never changed. A freshly deserialized object should report no modifications, and only real edits made after it arrives should mark fields as changed.

Each setter, for RTSUPPLIER_ID, SUPPLIER_ID and RTSUPPLIER_DESC, compares the new value with the backing field. If they differ it stores the value and sets the matching _Modify_ flag. DataContractSerializer fills [DataMember] properties through those same setters. Coming from a null or default backing field, almost any incoming value differs, so every transmitted member ends up flagged. Any logic that uses the flags to decide what to persist then sees a fully dirty object.

I want the setters to know when the serializer is calling them. A private _Deserializing bool, set to true in an [OnDeserializing] callback and back to false in [OnDeserialized], gives me that. Each setter still stores the value but sets its modify flag only when _Deserializing is false. I could instead reset every _Modify_ flag in [OnDeserialized]. That would also wipe flags a sender deliberately serialized, if any are data members, so I prefer suppressing them at the moment of assignment. The clearing of _RTSUPPLIER_ID_Encrypt is unaffected, so the encrypted id still rebuilds from the deserialized value. The same pattern has to go into the Storage and History models and the other Running models that share this setter shape. Tests should round-trip an object through DataContractSerializer and check that all modify flags are false. After deserialization, setting a property to a different value should still mark that property as modified.